Employees have no way to tell which work claims they have already read. The work claim model should be able to record a read/unread state per claim. It should also map cleanly onto the stored claim data, where the creation timestamp lives in a column named "Date".

The work claim model in EigenbelegToolAlpha.Models.Work currently carries DateCreated, EmployeeId and RepairId, but nothing about whether the assigned employee has seen the claim. The table column holding the creation time is called "Date", not DateCreated. So a mapper that binds by name, probably the same way the new WorkClaimComment entity binds its own Date column, would not fill DateCreated. I could rename DateCreated, but existing callers probably use that name. Instead I am adding a Date property that simply reads and writes DateCreated. The two never drift apart, and both names stay usable. For read state I am adding a plain IsRead bool, which defaults to false, so new claims start unread.

Other code still needs a look: the queries that load and save claims must select and update the IsRead column. The table probably needs that column too, plus a way to mark a claim read. A test should check that setting Date changes DateCreated and the reverse, and that a loaded row fills both IsRead and the creation date.